Calling DeleteChild with a null argument is meant to delete a whole instance and all its children. Today it only empties ShortNameFragments, and the method stops there. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left in place. A deleted object can still hold live children, and later cleanup that depends on those children being gone probably misbehaves. A null call should clear every child slot. Deleting a single non-null child should keep working as it does now, touching only the slot that holds it.

The method first cascades the delete into the object and marks it IsDeleted. It then walks an if/else-if chain in which every condition begins with "objectToBeDeleted == null ||". For a null argument the first branch always matches, and it ends in a return. Because of that, and because the rest of the chain is else-if, none of the later null tests can ever run. The existing comment even says this. That is the cause of the partial delete.

I'm turning the else-if chain into independent if statements. In each branch except the last, the return becomes "if (objectToBeDeleted != null) return". A non-null match still leaves right after clearing its slot, as today. Null falls through every branch and clears each child in turn, and the final VariationPoint branch keeps its plain return. I could have written a separate null-only block that clears everything. Keeping one chain means the slot list stays in a single place and reads the same as the sibling classes, which get the same edit. One of the other classes ends on a different final slot, and some have no explicit returns. The comment gets rewritten to say that null deletes everything.

One edge case: ShortNameFragments.DeleteChild and Annotations.DeleteChild now receive null, so whatever those collections do with null probably needs a look. Tests should pin down three things. A null call leaves every slot null or empty. Deleting only LongName leaves Desc and the other children untouched. An unmatched non-null object still falls through to whatever follows the chain.